Two things in the house sequence misbehave. When an ambience such as SEARCHING_THE_HOUSE is stopped, the audio manager keeps the dead event listed as "stopped" instead of letting it go. And an old-lady disable pad that has no location set does not reliably send her away: crossing it a second time, after her own pad has brought her back, should hide her again without any error.

Today the audio manager keeps each named ambience instance after it is stopped; inspecting it after the house change still lists "SEARCHING_THE_HOUSE" as stopped. A stopped ambience is never resumed, so keeping it only holds an FMOD instance that is never released. I want stopping to both stop the instance and drop it from the kept set, so inspect no longer lists it. The alternative of keeping the entry and restarting it later is the wrong shape. Restarting a sound such as the Outsider's chase ambience should stop the old instance and start a fresh one in its place. So the test must assert that "FMOD stop event:/Ambience/SEARCHING_THE_HOUSE" happens and that the key is absent, while HOUSE_CHANGED is still listed as playing and each start happens exactly once.

For the disable pad, my guess is that the handler assumes a location to move the old lady to and breaks when that field is empty. Or it may only work the first time. I still need to check which. A pad with no location should simply deactivate her, every time she is crossed. The test walks south-east over the disable pad, back over her own pad beside the path (she is active again), then over the disable pad once more. It checks that she is now inactive and that no "Exception" appears anywhere in the output.